Form1 is spread over several partial files, and the same controls are declared in more than one of them, so the form does not build cleanly. The Emco customer tab is no longer wanted. Each control should be declared once, the Emco tab should be gone, and the other tabs should keep working.

This part of Form1 declares most of the window's controls as fields, among them webBrowserEolTab, EOL_Test_Timer_Richtextbox and the eco speed labels. The designer-side partial declares many of the same names again, and C# rejects duplicate members across partial parts. I am keeping the declarations in this file and trimming the other partial down to what only it owns, such as groupBoxIxrevanTab. Merging everything into one file would be a much larger move. This file also imports AutoUpdaterDotNET, IniParser and its Exceptions and Model namespaces, and Renci.SshNet. The updater, INI and SSH code probably lives in other partials now, so these usings look unneeded here, but I still need to confirm nothing left in this file uses them.

The Emco customer tab goes away completely, so customerEmcoTab and groupBoxEmcoTab are dropped. Any remaining reference to them will break the build: in InitializeComponent, in the tab-visibility or customer-selection logic, and in event handlers. I need to search for each of those. The Ixrevan customer tab has to stay intact. To test, the project should build without duplicate-member errors. The form should then open with every tab except Emco, and the Ixrevan, EOL and license tabs should still render and respond.